The chart lead text process (ChartLeadTextCalculatorAP) has no test in the P002 suite, and the shared test setup cannot give it what it needs. The product library built for tests holds only the chart catalog, with no enroute area for each chart, and there is no quick way to build a route line. I want the standard setup to provide enroute areas matching each chart's footprint, plus an easy way to make two-point lines. Then a test can check that a route leaving the chart gets the far waypoint's ident and that the run reports success.

Right now `StartOn` builds a library geodatabase with a single `PCAT_INSTANCE` polygon class. It adds one 10×10 square per requested chart, placed side by side along x, at 1:500000, then starts the engine on that library and the production data. The chart lead text calculator probably decides whether a route leaves a chart by testing it against that chart's enroute area of interest. Those areas probably come from a `PL_ENR_AOI` class keyed by `NAME`. The test library has no such class, so the calculator has no chart boundary to test against. It either fails or does nothing useful.

I'll make `StartOn` create `PL_ENR_AOI` with a `NAME` field. For each chart I'll add the same square used for its catalog entry, named with `chart[0]`, so a "PATH:DESCRIPTION" argument keys on the path alone. Doing this in the shared helper, rather than in a separate setup only for this test, keeps the catalog and area footprints from drifting apart. Existing tests that never read the area class should be unaffected. I'll also add a `Line` helper that builds a two-point polyline and gives it the spatial reference that `Point` uses, so route geometry matches the waypoints and the areas.

The new test puts waypoint INNER at (5,5), inside L-1A, and NEXTA at (15,5), inside L-2A. A route joins them. Both charts go into the library, but only L-1A is handed to the process, so NEXTA is genuinely off the processed chart. The test should pin four things: `FromText` stays empty, `ToText` ends with the NEXTA ident markup, validation passes, and execution reports no errors with no recorded exception. That last check matters because `ProcessCharts` returns true on cancel. The process currently treats that return as success, so it needs to be inverted, or a normal run will look like a failure.